The test helper that drives a game's turn loop from a WinForms timer misbehaves when a tick lands after one turn has ended and before the next has begun. It runs a step against a painter that is no longer waiting for input. Such ticks should wait for the next turn, so scripted games replay reliably.

Today `play` starts a WinForms timer with a 50 ms interval. On every tick it fetches the current `Painter` and runs the next step from `steps`, or throws "the game still runs after the last step" once every step is used. The tick does not check whether a turn is actually waiting for the player. If it fires in the gap after a turn ends and before the next turn begins, the step is applied to a finished painter, or the exception fires early. The result depends on timing rather than on the test.

I want the tick to return quietly when `p.finished` is set, so the next tick tries again once a new turn is waiting. That keeps `next` unchanged and uses no step. The header comment should say so. A test should pin down that a step is never applied to a finished painter, and that the last-step exception still fires only when a live turn asks for more input.